In the stub class StubLayeredTabControl, the overrides that fall back to the default behaviour keep that behaviour in a local called `stub`. That is misleading: the object itself is the stub, and the local holds its instance behaviour. Anyone reading or debugging the fallback path for Cursor, DefWndProc, the Default* properties, Dock, DoubleBuffered, Dispose and the rest has to stop and work out what "stub" means. Please give that local a name that says what it holds, with no change at all to what any override does or returns.

Each override in StubLayeredTabControl follows the same chain. It checks for a test replacement and calls it if present. Otherwise, if `___callBase` is set, it goes to the base member. Only when neither applies does it read `(this as IStub).InstanceBehavior` into a local and ask that object for the answer. Getters call `Result<StubLayeredTabControl, T>` with the accessor name, such as "get_Cursor" or "get_DefaultSize". Setters and void methods call `VoidResult` with names like "set_Dock" or "DestroyHandle". DefWndProc first calls `ValueAtEnterAndReturn` with "DefWndProc.m" and `ref m`, then calls `VoidResult`.

The local that holds the instance behaviour is called `stub`, and that is the trouble. Inside a stub class, `this` is the stub. A local with that name that is really the behaviour object suggests the call is being sent to another stub. The comments beside these lines already say "the default behaviour", so the name does not match the prose around it. I want the local called `behavior`. That matches the `InstanceBehavior` property it comes from and the wording of the comments. The observer-side locals in the sibling stub files get the same treatment in this change: there, the delegates handed to `observer.Enter` are renamed to `observerDelegate` so they stop posing as handlers or results.

I considered dropping the local and calling `(this as IStub).InstanceBehavior.Result(...)` inline. That would work for the one-call members. DefWndProc, though, uses the behaviour twice, and keeping one local there avoids looking up the property twice. A single pattern across every override is easier to scan than a mix, so I keep the local and change only its name. A longer name such as `instanceBehavior` would also work. `behavior` is short enough, and the cast on the same line already makes clear where the value comes from.

The rename has to be complete within each method. Both the declaration and every use must change together, including the second use in DefWndProc and the single uses in the Cursor getter and setter, Dock, DoubleBuffered, Dispose, DisposeCanvas, DestroyHandle, DisplayRectangle, DuiControl, Focused and the Default* getters. I also need to check that `behavior` does not clash with anything already in scope in those bodies. The locals I can see are `fake`, and the parameters are `value`, `m` and `disposing`, so there should be no conflict. If the class or a base class has a member called `behavior`, a local would only shadow it and would still compile. That still deserves a quick look, so the fallback lines don't end up reading a different `behavior` than the reader expects.

Nothing about the behaviour may change. The type arguments, the string keys passed to `Result` and `VoidResult`, and the key "DefWndProc.m" all stay exactly as they are, because those keys are what the behaviour matches on. The order in DefWndProc also stays the same: `ValueAtEnterAndReturn` runs before `VoidResult`, so the updated `m` is in place before the void default applies. The setter paths still pass only the accessor name and never the assigned value.

For tests, the rename is correct if the build succeeds and existing stub tests pass without edits. A useful check is to give a StubLayeredTabControl a custom instance behaviour, turn CallBase off, and assert two things. First, reading Cursor, Dock or DefaultSize reaches the behaviour with the same accessor names as before. Second, DefWndProc still lets the behaviour rewrite `m` by reference before the void result is applied.